GaugePopupController's tint setters collect the slider's child sprites into a generically named array. They then copy the chosen element into a throwaway local before setting its color. This is noisy for two-line methods. Tidy them so the intent reads directly, with no change in behaviour.

Both tint methods call slider.GetComponentsInChildren<UISprite>() and store the result in a variable called list. They pull one element into a local named it, then assign the color through it. The inner tint uses index 1 and the outer uses index 0. The comment above documents that order and says the slider needs at least two sprites. The extra local adds nothing, and the names don't say what the array holds. I'll rename the array to sprites and assign to sprites[1].color and sprites[0].color directly.

UISprite is a reference type, so writing through the element is the same as writing through the copied local. The indices and the comment stay untouched. A slider with fewer than two sprites still fails as before, and that is out of scope here. This matches the same kind of cleanup going on in the other popup classes. If there is a test, it should only confirm that index 0 and index 1 still receive the outer and inner colors.